In the stop-order settings page, the two price-type combo boxes (take-profit, and stop-loss/breakeven) send a usage event whenever their selection changes. If a selection is cleared, for example when the items are reset or reloaded, the handler fails with a null reference. A cleared selection should simply report nothing and must not crash the settings page.

Right now `ComboPriceTypeOnProfit_SelectionChanged` and `ComboPriceTypeOnLoss_SelectionChanged` each call `SelectedItem.ToString()` directly and pass the result to `CbasCenter.SendCbas`. The existing comment even says the code assumes a selection always exists when the event fires. That assumption doesn't hold. `SelectionChanged` also fires when the selection becomes empty, probably when the items source is rebound or the selection is reset while loading settings. In that case `SelectedItem` is null and the `ToString()` call throws.

The fix is an early return in each handler when its combo's `SelectedItem` is null. Sending the event with a placeholder value would log a choice the user never made. The handlers only do reporting, so skipping them loses nothing. I'll also correct the profit handler's comment. A test should clear each combo's selection and check that no exception occurs and no event is sent. Selecting a real item should still send exactly one event carrying that item's text.